The native wrapper class leaks and misbehaves in a few edge cases. When a caller passes its own argument vector, that vector is never used. When a folder listing throws partway through, the native listing buffer is never freed, and the result still counts as a success. On a successful listing the error buffer is never freed either. Aborting an enumeration can also crash if the worker finishes at the same moment. All of these paths should release their native memory and report failure correctly.

In the constructor, tmpArgVector is only assigned in the branch that calls getArgVector(). When a caller supplies args, the local is never set to it, so the supplied vector is ignored. I'll add an else that assigns args. AbortEnumFolder reads the enumFolderWorker field several times. The worker clears that field when it ends, so it can go null between the null check and the IsBusy or CancelAsync call. Reading the field once into a local removes that race without adding a lock.

In the enumeration worker, the catch around parsing only logs. parseSucceeded keeps whatever value it had, and folderContents stays allocated. I'll set parseSucceeded to false and free folderContents with free_rbc_parsed_dir_buffer when it is non-zero. That works because the free takes it by ref, which probably zeroes it so nothing later frees it twice. Worth checking. On the success branch, tmpErrorBuffer is never freed, so I'll free it before building EnumFoldersFinishedEventArgs. The failure branch probably reads the error buffer and frees it itself, but I still need to look. Tests should cover three things: a constructor given explicit args uses them, an exception during parsing reports failure, and calling abort after the worker finishes does not throw.